When looking up an existing plug-in step or image during registration, any error is silently swallowed and the code behaves as if nothing were found. It then creates a new step or image, which produces duplicates and hides the real cause, such as a missing plug-in type id or a failed query. Lookup failures should reach the caller. A genuine "not found" should still lead to creation.

Today GetPluginStep and GetPluginImage each wrap their query in a try with an empty catch. Every failure falls through to the trailing return of an empty CrmPluginStep(null) or CrmPluginImage(null). The doc comments describe this as intended: reading PluginTypeId.Value with no value, or any query fault, quietly yields an empty object. The caller, and RegisterImage for images, treat that as "nothing exists" and create a new record. So a transient or programming error turns into a duplicate registration with no trace of why.

The smallest fix is to rethrow in both catch blocks and leave the trailing empty-object returns in place. The no-match outcome stays exactly as it was, and only failures change. I could remove the try/catch entirely, but keeping a bare rethrow marks where handling would go and leaves the stack trace intact.

The doc comments need updating to say errors now propagate and only an empty result leads to creation. Callers may now see exceptions where they used to see empty objects, so the call sites probably need a look. Tests should cover three cases for each method: a query that throws propagates, no match still returns an empty object, and a match returns the first id.